When contribution forms are generated in a batch, each form is opened, filled from 1C, saved and then released. If anything fails partway through a form, such as setting the form type, loading from 1C or saving, the opened document is never released, because the error skips the release step. The document instance and its resources stay held until much later, or for good. Each opened form should always be released once its processing ends, whether it succeeded or failed, so that one bad form does not leave document handles behind.

Right now, inside the loop over forms, the code opens `DocSrc` with `Reps.OpenDocument(cardcode, false)`. For newly created forms in tabs 5 through 9 of contribution 4, it sets `FORM_TYPE` to 1 and `FCtrlSum` to `docState`. It then calls `Interop1C.LoadDocument(DocSrc)`, saves with `DocSrc.SaveDocument(Reps)`, and only then calls `DocSrc.Dispose()` and clears the reference. These are plain sequential statements, so an exception from `SetValue`, `LoadDocument` or `SaveDocument` jumps to the outer `finally` and skips the dispose completely. The comment says only one document instance should be held at a time, and a failure breaks that.

My fix is to wrap everything after `OpenDocument` in a try, with the dispose and the null assignment in a finally. The body stays in the same order, and save still comes before dispose on the success path. I considered a `using` block. The explicit try/finally fits the outer try/finally style already here. It also keeps the existing `DocSrc = null` without me having to check whether the document type implements IDisposable in a way `using` accepts, which I still need to confirm. I am not adding a catch. Errors should still go up to the outer handler just as they do now. The only change is that the document gets released on the way out. The try starts after `OpenDocument`, so a failed open leaves nothing to dispose and `DocSrc` is never null inside the finally.

A test should make `LoadDocument` or `SaveDocument` throw for one form and check that `Dispose` was still called on that document and that the exception still reaches the caller. A success-path test should confirm that save is still called before dispose, and that `FORM_TYPE` and `FCtrlSum` are still set only for new forms in tabs 5–9.